The DevOps commands launched from the workspace view (configure environment, save DevOps environment, update code, validate, init and generate upload, remove BRD) break when the workspace path, prerequisite paths, packaging path, service name, or temporary output file contains spaces. The command line is assembled by pasting these values in raw. The external tool then receives split or misaligned arguments and fails or acts on the wrong location. These paths should reach the tools intact as single arguments, the same way the machine name and user credentials already do. Workspaces under folders with spaces are common on Windows.

Each of these helpers builds a command line with string.Format and hands the finished string to a CatDosCommand. The workspace path, which comes either from CatToolServices.Instance.CurrentWorkspacePath or from a workspacePath parameter, goes in as raw text. So do prereqPaths, packagingPath, ServiceName/serviceName, initUploadFile and tmpFile. In the configure-environment command the machine name, user name and password already pass through QuoteArgument, and the workspace path right next to them does not. That inconsistency is the clearest sign of what is wrong. Whatever parses the command line splits on whitespace. A workspace under a folder such as one with a space in its name turns into two tokens after -W. The tool then sees a truncated path and a stray positional argument.

The cause is purely how the string is built, so I am fixing it there. CatDosCommand only receives the assembled string, so it cannot tell where one argument ends and the next begins. A fix inside it is not practical. I could also wrap the placeholders in literal quotes inside the format strings. That would fail on values that contain a quote character, and it would duplicate logic that already exists. QuoteArgument is already the helper this class uses for arguments, so I route every path-like or name-like value through it in all seven commands. That covers get, set-start-session, update code, validate, init upload, gen upload and delete.

Two values stay unquoted on purpose. The option passed to mkBrdSlvValidate is appended after the workspace and is probably one or more flags, or possibly empty. Quoting it would either merge several flags into one token or pass an empty quoted argument, so it stays as it is. osName in mkBrdInitUploadRtv is probably a fixed platform token without spaces, so I leave it alone. Its source is still worth a quick check.

prereqPaths needs care. The name is plural, so it is probably a list joined with some separator. If the separator is a semicolon or similar, quoting the whole value as one argument is exactly right, because the tool should receive the list as one -Wpreq or -p value. If callers instead build it as space-separated tokens meant to become several arguments, quoting would change the meaning. I need to look at the callers of the session-start and update-code helpers to confirm how the list is joined. I also want to check what QuoteArgument does with an empty or null string, since paths like packagingPath could be empty. I also need to check how it handles a value that is already wrapped in quotes, to avoid double quoting if any caller pre-quotes. The same goes for a trailing backslash on a directory path, which in Windows argument rules can escape the closing quote.

Nothing else should need to change. The option names, the command titles passed to CatDosCommand, the execution context, the output pane and CanBeRestarted all stay the same. Only the argument values get wrapped.

For tests, the most useful check is on the generated command string, if it can be reached. A workspace path, packaging path and temp file that each contain spaces should each come out as one token when parsed back with Windows argument rules. Plain paths without spaces should still produce a command line the tools accept. A prerequisite list should arrive as one value. A workspace path ending in a backslash should still parse correctly. The validate option should pass through unchanged.